An AudioObject's pitch can disagree with what is actually playing. If anything changes the pitch on the underlying AudioSource directly, reading the object's pitch still returns the old value. Reading pitch should always report the AudioSource's real, current pitch.

Right now AudioObject keeps its own `_pitch` field. The setter writes both that field and `source.pitch`, and the getter returns only `_pitch`. The constructor pushes `_pitch`, which starts at 1, onto the source. The two stay in sync only while every pitch change goes through the property. Anything that sets `source.pitch` directly, which the public `source` field allows, leaves the cached value stale, and the getter then lies. I could try to catch every direct write, but that is fragile. It is simpler to drop the cache and have the property read and write `source.pitch`, so the AudioSource is the only place pitch lives. The constructor still resets the source to a pitch of 1, so a new object starts from the same state as before.

One edge case: the getter now dereferences `source`. Before, the getter never touched `source`, so I should check that no caller reads pitch on an object without a source. Call sites that work around the stale value, probably in other files, need a look. A test should set `source.pitch` directly and then confirm that `pitch` returns that value. It should also check that setting `pitch` updates the source, and that a new object reads back 1.